Collecting structures to install re-walks the relations of a structure even when it is already in the list, so shared or circular relations cause repeated or endless recursion. Also, an install failure is quietly swallowed after the result is marked failed, so callers never see the exception.

In the loop over _Table.Rows, the `if` that checks whether structuresToInstall already contains the row's value guards only the Add. AddStrucutresRelations runs for every row regardless. A structure that is already listed, whether reached through two parents or through a cycle, gets its relations walked again. With a cycle this probably never ends. I'll brace the `if` so that the recursive call sits inside it. Then each structure is expanded exactly once, when it is first added. The contains check then doubles as the visited set, and I don't need a separate set for that.

In the later catch block, the code sets Ret.Success to false and Ret.LastException to ex, then breaks out of the loop. The caller gets a return object and may never check it. I'll rethrow with `throw;` instead of `break`. That keeps the original stack trace, and Ret is still populated before the throw. Callers that relied on the silent stop still need a look, since they will now see the exception.

Tests should cover two things. A two-structure cycle should terminate with each structure listed once. A failing install should propagate the exception.